When a grouped stock-adjustment record from TB_WMSINTERF_ACERTO_SALDO is processed, the status update in AtualizarTI hits every row that shares deposit, depositor, product and lot and still has the searched status. Rows that differ in document, adjustment date, stock type, observation or other fields get marked too, even though they belong to a different grouped record that has not been handled yet. Those rows then show the wrong status or error text and may never be sent. Each grouped record should mark exactly the source rows it was built from, and nothing else.

Right now AtualizarTI sets STATUS and DESC_ERRO on TB_WMSINTERF_ACERTO_SALDO. The match is on STATUS = @StatusBuscar plus AE_COD_DEPOSITO, AE_COD_DEPOSITANTE, AE_PRODUTO and ISNULL(AE_LOTE, '') against the lot value. The comment above it says the broad match is on purpose: one grouped record marks every row with that deposit/depositor/product/lot, "even rows that differed in document or date." That is the bug. The record passed in as `acerto` is one group, and probably more columns went into that grouping than those four. So two groups that differ only by document, say, fall into the same update. Processing the first group changes the second group's status before it is read, or writes the first group's error onto it.

I want the WHERE clause to match every column the record carries: AE_DOCUMENTO, AE_DATA_ACERTO, AE_COD_TIPO_ESTOQUE, AE_OBSERVACAO, AE_COD_TIPO_ACERTO, NUM_ACERTO, the three ERP code columns, and DESC_ERRO. I'll check that this set is the same as the GROUP BY in the query that builds these records. If a column is in the group but missing here, the update stays too broad. If a column is here but not in the group, the update matches nothing. Another option is to track source row ids per group and update by id. That would change the select query and the object shape, which is more work than this fix needs. Matching on the grouped columns keeps the method signature and every caller as they are.

Nulls are the main edge case. A plain equality never matches a NULL column, so each comparison wraps both sides in ISNULL. Text columns default to '' and NUM_ACERTO defaults to 0. On the C# side I pass each value with ?.ToString() so a null stays null and ISNULL takes care of it in SQL. NUM_ACERTO goes through unconverted. The date is the tricky one. AE_DATA_ACERTO?.ToString() turns a DateTime into a string formatted by the current culture, and SQL Server then has to convert it back. If the column is a datetime, `ISNULL(AE_DATA_ACERTO, '')` also turns '' into 1900-01-01. I need to check the column type and make sure the string round-trips exactly, including any time part. If it doesn't, the method will quietly update zero rows. Including DESC_ERRO in the match is deliberate: it groups the records, so the old error value is part of which rows belong together. SET still writes the new ErroGravar value.

Nothing else should need to change, because the parameter list and return value stay the same. I'll update the comment to say that the update now marks exactly the source rows and that a null matches a null. Callers that use the returned count will now get smaller numbers. I should check whether any of them compares the count to an expected value.

A test should insert rows that share deposit, depositor, product and lot but differ in document, in date, and in a null versus non-null observation. Then it calls AtualizarTI for one group and asserts that only that group's rows change status and DESC_ERRO. It should also check that a group with all-null optional columns still matches its own rows, and that a group with a time-bearing date still matches after the conversion.